Several identifiers in ThermoLogger are misspelled. A local in the interpolation loop is called `ammountToAdd`, and the region length property is `LenghInSeconds`. The typos make the code harder to read and to search. I want the names spelled correctly, and behaviour must stay exactly the same.

In the interpolation loop, `ammountToAdd` starts at 0. When `remainingHangOver` is at least 1, it takes the floor of the hangover, and that amount is then subtracted from the hangover. The call to `GetInterpolatedPoints` then uses `ValuesPerSecondToAdd + ammountToAdd` as its count. All three uses sit inside one method, so renaming the variable to `amountToAdd` is purely local. It cannot change the results, and it affects nothing outside the method. I am fixing the spelling rather than adding a comment next to the typo, because a comment would leave the misspelling in every search hit.

The same cleanup renames `Region.LenghInSeconds` to `LengthInSeconds`. That one is a public property, so every caller has to be updated with it. I still need to look through the solution for any remaining references, including ones in bindings or reflection strings that the compiler would not catch. A test is not really required for a rename. Any existing interpolation tests should pass unchanged, and the build confirms that no compiled reference to the old property name remains.